The statistics and validation code has many casts and conversions that do nothing: operands are converted to the type they already have, or to a type that arithmetic would promote them to anyway. This clutter makes the checks and percentage calculations harder to read and review. It also hides where a conversion actually matters. I want these redundant conversions gone here and in the related code, with every result, bound check and printed figure staying exactly the same.

In this file, the bonus-ball check wraps `Powerball.XLIMIT` in `Convert.ToInt32` before comparing it against `xball[i]`. The match-percentage loop casts both `match_count[k]` and `combos_total` to float. The totals sort copies `numstotal[i]` through `Convert.ToInt32`. The spread figures `f1` and `f2` cast both `rng_avg` and the `sortnums` entry to float. In each case one cast is enough, or none is needed. Once one operand of a division or subtraction is float, the other is promoted, so the arithmetic stays in float. Dropping the second cast leaves `percent[k]`, `f1` and `f2` unchanged.

I am only removing conversions that are provably no-ops, not rewriting the expressions. The one place that needs care is `XLIMIT`. `Convert.ToInt32` rounds when given a floating-point value, so removing it is neutral only if `XLIMIT` is already an integer. It is probably an integer constant, but I still need to confirm that. `numstotal` has to be an int array for the plain assignment to compile. The compiler will catch it if not, and `combos_total` is handled the same way for the float assignment. The `Convert.ToInt32(i)` in the same sort loop is a separate matter and can stay for now. In the companion file, the same kind of `(int)` and `(float)` casts on already-int or already-float values come out together with these.

A test should pin down behaviour at the boundaries. A bonus ball of 0 or one above `XLIMIT` must still set `m_breakend`, while `XLIMIT` itself must not. The percent line text and the two "percent difference" lines written to `rng_file` should match their current output for a fixed data set.